The test host has no way to exercise the Guard's updater against a real installation folder. AppState.ExeDir resolves to the test runner's own output directory, so an update test would overwrite the test binaries. Tests need a throwaway installation directory that the updater writes to, while the running test process keeps its real base directory.

AppState.ExeDir reads the application base directory once and caches it. In the test assembly that base directory is the test runner's bin folder. The new Guard tests are about to write PelvoTor.exe, appsettings.json, license.dat and pelvotor.db into AppState.ExeDir and then apply an update package over them, so leaving ExeDir pointed at the bin folder would damage the test host. I can't add a constructor parameter or override, because ExeDir is static and comes from linked Guard files. My plan uses the module initializer in the factory class that already sets PELVOTOR_DATA_DIR. There I briefly set APP_CONTEXT_BASE_DIRECTORY to a fresh temporary install directory, touch ExeDir so it caches that value, and then put the original value back.

Order is what matters here. The initializer has to run before anything else reads ExeDir, and restoring the base directory keeps assembly probing and content-root lookups working. I add a trailing directory separator to match the usual form of the base directory. A test should show that AppState.ExeDir equals InstallDir and that the apply step keeps user files while replacing binaries there.